When a .NET subclass of OdDbGroundPlaneBackground overrides `decomposeForSave` and sets `exchangeXData`, native code never sees that value. Whatever the override writes is dropped before it reaches the native caller. Saving to an older format can then handle the object's XData wrongly whenever an override asks for the exchange. Both overloads are affected: the version-only one and the save-format-plus-version one. The flag an override writes should reach the native side exactly as a native override's would. Other wrapped database classes with the same director callbacks need the same behaviour.

Both director methods, `SwigDirectorMethoddecomposeForSave__SWIG_0` and `__SWIG_1`, currently take `exchangeXData` as a plain `bool` by value. They then hand it on as `out exchangeXData` to the managed `decomposeForSave`. C# accepts this because a value parameter is just a local. The override's assignment lands in that local and goes nowhere. The delegate types `SwigDelegateOdDbGroundPlaneBackground_52` and `_53` also declare the parameter as a by-value `bool`, so the marshaller has no location to write back to. The native caller keeps whatever it had before the callback.

The fix is to declare `exchangeXData` as `out bool` in both director methods and in both delegates. The marshaller then treats the parameter as a pointer and copies the value back after the call. The delegates have to change together with the methods, because the delegate signature is what the marshaller reads. Changing only the methods would not even bind to the delegate type. A `ref bool` is the other choice the code suggests. I prefer `out` because the managed `decomposeForSave` already takes `out`, and that guarantees the parameter is assigned on every path before the director returns. The version and format keep arriving as ints and are still cast to `DwgVersion` and `OdDb_SaveType`. The replace id is still wrapped with `false`.

One thing still needs a check: that the native side of this director really passes a pointer to its bool for these two slots. If it passes by value, the managed signature would no longer match what native sends. The way bool is marshalled also needs a look. The delegates carry no `MarshalAs` on this parameter, so the default four-byte form is used, and the native stub should agree. The same by-value mistake probably exists in every generated class that has these director callbacks, such as OdDbDimStyleTable, OdDbFilter and OdDbBlkRefObjectContextData. Those need the same change so the classes stay consistent.

A test should subclass OdDbGroundPlaneBackground in managed code and override both `decomposeForSave` overloads to set `exchangeXData` to true. It should then drive a save to an older version through native code and confirm the native caller sees true. A matching case with false, starting from a true initial value, would show that the written value actually replaces the incoming one.